Charge rules lose their meaning when they pass to the charging library and come back. In the app, a bulk or deck quantity is either a length in metres (Metric) or a percentage of the column, and a cartridge quantity is either a count of cartridges (Metric) or a percentage. Today they are sent as centimetres, or as metres where a percentage was meant, and a cartridge count is sent as if it were kilograms. Holes then get the wrong charge. Each rule should reach the library in the unit it really means and come back unchanged.

The method that builds the library input walks the app's charge rules and turns each one into a ChargeRuleRow. For bulk products and for the "DECK" spacer it passes c.Qty divided by 1 when Metric is set and by 100 otherwise. The unit it gives is Measurement_unit.cm for metric and Measurement_unit.m for the rest. Cartridges get the same division, with kg for metric and m otherwise. The return path reads the unit back: cm means Metric for decks and bulk, kg means Metric for cartridges, and the library's quantity is copied into Qty unchanged.

The division by 100 shows what the non-metric value really is: a percentage entered as 0–100 and reduced to a 0–1 fraction. But it is labelled as metres, so the library reads a 40% rule as 0.4 m. The metric branch sends the app's length, which is in metres, labelled as centimetres, so it comes out a hundred times too short. The cartridge comment calls the metric quantity kilograms, but the app means a number of cartridges. Sending the count labelled kg is wrong unless each cartridge weighs exactly 1 kg. On the way back the code only recognises cm as metric for decks and bulk, and it never undoes the fraction scaling, so a round trip changes the data.

My fix is to keep the library's vocabulary and send the unit the app actually means. For metric bulk and decks that is m with the quantity unchanged, and for non-metric it is percentage with c.Qty / 100. For a metric cartridge I convert the count to a weight, c.Qty * e.Weight, and send it as kg. A non-metric cartridge is c.Qty / 100 as a percentage. I could add a count unit on the library side instead, but I only want to use units the library already has, and kg is the one it accepts for cartridges. The existing comments describe the old mapping, so I rewrite them to match the new one.

The return path must invert this exactly. Decks and bulk are Metric when the unit is m, and Qty is the quantity multiplied by 1 or 100. Cartridges are Metric when the unit is kg. Then Qty is the quantity divided by chargeRuleCartridge.Explosive.Weight, or multiplied by 100 for a percentage. The explosive is looked up by name before Qty is set, so its weight is available when I divide. Because the library returns a percentage as a 0–1 fraction, multiplying by 100 restores the app's 0–100 value.

There are a few edge cases. A cartridge in the catalogue with zero weight would give an infinite count on the way back and a zero kg charge on the way out, so the catalogue data needs a look. The library also probably returns only m, percentage or kg for these products. If it ever returns cm, the rule would be treated as a non-metric percentage, so whatever the library emits needs checking. A metric kg weight divided by the weight may not come back as a whole count because of floating-point error, so callers that show or store the count may need to round it. Any other code that builds ChargeRuleRow values for these products, or reads them, probably assumes the old cm/m convention and has to be checked too.

A test should build one rule of each kind, metric and non-metric. That means a deck, a bulk product, and a cartridge whose weight is not 1. It should check the unit and quantity sent to the library: for example 2 m stays 2 with unit m, 40% becomes 0.4 as a percentage, and 3 cartridges become three times the weight in kg. It should then convert the rows back and check that Metric and Qty match the starting rules, within a small tolerance for the cartridge division.